The hardship living-expenses figure for a plan currently counts every additional (abnormal) expense the customer enters. Only the ones they mark as extraordinary should count. As it stands, an unticked entry inflates the personal and spouse living-expense totals. That shrinks or wipes out the surplus and can change which solutions are offered. The personal and spouse figures should both add only the ticked additional expenses on top of the benchmark and accommodation costs. Unticked entries stay on the form but are left out.

The personal figure in `AnnualTotalLivingExpensesZALVOROPersonal` is built from three parts. It takes `AnnualTotalHEM(formData)` and adds `PersonalMultiplier` times the sum of two amounts: the accommodation expenses and `formData.AbnormalExpenses.AnnualTotal()`. The spouse figure uses `SpouseMultiplier` on that same sum, without the benchmark. The abnormal sum takes every entry, so the `IsExtraordinaryExpense` flag on `ExpenseModel` does nothing here. That is the cause. A customer lists an extra cost, leaves it unticked, and it still lowers their surplus.

The fix is narrow. In both methods I filter `AbnormalExpenses` with `Where(x => x.IsExtraordinaryExpense)` before calling `AnnualTotal()`, the same way accommodation is already filtered with `IsAccommodationExpense()`. I could filter the list upstream or add a shared helper. But the rest of the app may still want the full list for display, so I keep the rule inside these two calculations. The per-frequency wrappers call the annual methods, so they pick up the change without edits. Other callers, such as whatever works out the ZALVORO surplus, probably read through these methods too, though that needs a check. A list with no ticked entries now gives zero instead of the raw total. The spouse figure still adds no benchmark, as its doc comment says.

A test should build a form with a weekly HEM of 100, which is 5,200 a year. It should have one ticked expense of 60 a month (720 a year) and one unticked expense of 500 a month. The personal ZALVORO surplus should then come to -5,920, with the 500 left out. The test should use the default personal multiplier and no income.